The snake infill filler lives in a namespace called `Infill4`. The number in that name says nothing about what the code does, and it sits awkwardly beside the other numbered infill namespaces. The filler should live under a descriptive namespace, `Infill.Snake`, and every caller should use the new name.

This file's regional infill code still refers to the old name in several places: bottom, top, ironing, bridge, perimeter, and the small-area fallback. Those references must resolve to the renamed filler. Every region must be filled exactly as it is today, with the same roles, angles and settings.

This file builds each region's infill through static members of the snake filler. `CreateInfillForRole` produces an `INestingFiller` for the default bottom, top, special bottom, ironing and bridge roles. The perimeter paths call the static `Fill` overload directly with `FirstLayerInfillIncrement` and the negated `VDB_InfillRotate`. The small-area routine also uses `CreateInfillForRole`, and in its catch block it uses `CreateInfillForLayer` with the `VisibleSmallInfillError` role. Every one of these calls is qualified as `Infill4.SnakeInfill`.

The `SnakeInfill` class is moving out of `namespace Infill4` into `namespace Infill.Snake`. The class body, its constructor and its static members are not changing, only the namespace. Once the old namespace no longer exists, each `Infill4.` qualifier here stops compiling. The fix is to requalify each call site as `Infill.Snake.SnakeInfill`. The method names, argument lists, angles (`angle` through `angle4`) and role values stay exactly as they are, so the generated toolpaths should not change.

I could add a `using Infill.Snake;` and drop the qualifiers, as one other file does when it replaces its `using Infill4;`. I prefer to keep the fully qualified form in this file. Other infill-related namespaces are in play, and the explicit prefix makes it plain at each call which filler builds which role. It also keeps the edit a one-to-one replacement that is easy to check.

The case that needs care is name lookup for the leading `Infill` identifier. Inside `namespace PrintInfill`, the compiler looks for `Infill` under `PrintInfill` first and then at global scope. So `Infill.Snake.SnakeInfill` should reach the new namespace unless a type or namespace named `Infill` is declared under `PrintInfill`. I still need to confirm that nothing like that exists there. The support infill file does have such an ambiguity, probably because something named `Infill` is reachable under `App`, and it uses `global::Infill.Snake` for that reason. If a conflict does turn up under `PrintInfill`, I will use the same `global::` prefix here. The subclasses `RotatedLineInfill` and `ConnectorRouter` also switch their base type to the new name, so nothing in their inheritance changes.

Beyond this file, every remaining reference to `Infill4` has to be updated in the same change, or the build breaks. That covers the base types of `RotatedLineInfill` and `ConnectorRouter`, the support infill call sites and the `using` directive in another file. A search for `Infill4` across the project should come back empty afterwards. I also need to check whether anything refers to the type by string, such as reflection or serialized type names. The assembly-qualified name of `SnakeInfill` changes, and any such reference would fail at runtime rather than at build time.

For verification, the main check is that the project compiles with no reference to `Infill4` left. Beyond that, a regression test should slice a representative model with top, bottom, ironing and bridge regions. It should assert that the infill segments, their roles and their order match what the current build produces. The test should also force the small-area path into its fallback, so the error-role infill and its append to the perimeter groups are exercised. The catch block only runs on an exception, so ordinary tests are unlikely to reach it.